The snap-lot tool and the terrain auto-paint tool work, but there is no toolbar button for either. Users cannot reach them from the UI, and tests have to call SetCurrentTool directly. Each tool needs a button on its toolbar, Lots and Terrain respectively.

Today the main form declares pushed-button fields for the lot tools (clone, flatten, conform edges) and for terrain painting. Nothing exposes the snap-lot or auto-paint tools, so the only way in is calling SetCurrentTool with kToolSnapLot or kToolTerrainAutoPaint. I'll declare two more CAWPushedButtonControl fields beside their neighbours. In the designer code they get created, added to mLotsToolBar after mConformEdgesButton and to mTerrainToolBar after mTerrainPaintingButton, and given the same four-image set (default, disabled, highlighted, pressed) the other buttons use. Following the existing pushed-button pattern keeps the highlight and push state consistent with the other tools, instead of adding a menu item or a special case.

This also needs new image resources, resx entries for ApplyResources, and click handlers. SnapLotButtonClick is wired in the designer, and the auto-paint handler probably needs wiring the same way. Tests should click the buttons by name. They should check that the snap-lot panel shows, hides when mSelectButton is clicked, and shows again on a second click. They should also check that the auto-paint form appears.